Callers refer to attribute types by names the enum does not define: None, Bool, YesNo, Date, Enum, DropDown, Html, Memo, Label, Picture, Separator, and others. Those names fail to resolve. Each should map onto the existing type it means, so callers can keep their own vocabulary.

Right now the type enum stops at Note. Only canonical members such as Unknown, Logic, Text, Number, DateTime, ComboBox, RichText, MultiLineText, Gui, Button and ButtonSelect exist, so any caller naming a type another way has nothing to bind to. I'm adding aliases as extra enum members set equal to the canonical ones rather than adding new values. That leaves the underlying numbers unchanged and gives every synonym the same behaviour as its target. The kind and visibility enums probably get the same treatment. For fields that hold no value of their own, I map Picture, PCBlock and BrickCalculator to Gui, Document and BrickCalculatorOld to Button, and Separator to ButtonSelect.

One edge case needs a look. Because aliases share values, Enum.ToString and reverse lookup may return an alias instead of the canonical name. Any code that formats or switches on names should be checked. A test should confirm that parsing each alias yields the canonical member, and that existing canonical names still round-trip.